The ranking display code calls the player's leaderboard position a "score". GetWorldDistanceRank returns a position in the ranking, such as 1st or 12th, and PlaceInRanking turns that position into an ordinal string. Anyone reading the code can easily think a distance or point total is being formatted, which could lead to misuse or wrong fixes. Every place that reads the world distance rank and formats it should name the value as a rank, so the code matches its meaning. What players see must stay exactly the same.

Right now Update in RankingUpdater fetches PlayerPrefsAdapter.GetWorldDistanceRank for the selected world and stores it in a local called score. It shows the holder only when the player is authenticated and that value is above zero, then passes it to PlaceInRanking. PlaceInRanking also takes a parameter named score. It picks "st", "nd", "rd" or "th" from the value modulo 10, with a modulo 100 check to handle the teens. It swaps in "k+" from 10000 up to below 1000000 and "M+" at 1000000 and above, dividing the result by a thousand or a million. RankingVisual does the same thing with its own local score. The value was always a leaderboard position, so the name is simply misleading.

I'm doing a pure rename to rank: the local in Update, the parameter and all its uses inside PlaceInRanking, and the local in RankingVisual. PlaceInRanking's signature keeps the same type and position, so callers that pass arguments by position don't care about the parameter name. Any caller that passes it by name would break, so I'll search the project for other uses. I'm not reworking the ordinal logic or the thresholds here, because mixing a behaviour change into a naming cleanup would make both harder to review.

Behaviour should be identical, and a test should pin that down across the edge cases. The cases are 1, 2, 3, 11, 12, 13, 21, 111, 9999, 10000, 999999 and 1000000, plus the holder staying hidden for values of zero or below in both components.